This test class has its own private copy of the code that launches the Python stub servers (python3 with a path resolved relative to the test output directory). The WebServiceTests class already provides the same kind of launcher. Keeping two copies means any fix to the interpreter name, the stubs path or the stdio redirection has to be made twice. This class should reuse the shared launcher and keep behaving the same.

The private `stub` helper here starts `python3` on a script under `../../../../../stubs/`, resolved from `AppDomain.CurrentDomain.BaseDirectory`. It quotes the full path, turns shell execute off, and redirects standard input and output. Two tests use it: one starts `rm_server.py` on port 18791 with `LOCATION`, user and secret arguments and `-- RDAT`, and one starts `firmware_server.py` on 18792. The same class already calls `WebServiceTests.StartProjector` and `WebServiceTests.Register`, so `WebServiceTests` is clearly the place for shared test plumbing. The fix I want is to delete the local helper and call `WebServiceTests.Stub` with the same script name and argument string. Moving my copy over there instead would just keep two helpers alive.

Before switching, I still need to check that `WebServiceTests.Stub` is accessible from here and does exactly what the private copy does. It must resolve the stubs directory the same way, quote the path, and redirect both stdin and stdout. The RDAT test closes `StandardInput` and reads a line from `StandardOutput`, expecting `listening on 18791`, so a missing redirect would break it at once. With the helper gone, nothing else in the file uses `System.Diagnostics`, so that using directive goes too. No new test is needed. The existing RDAT and firmware tests already pin this behaviour: they must still start their stubs and pass unchanged.